The G974 alphabetical engraving assistant is declared as a plain class in several files. Each file holds part of its letter-parameter setup. The declarations conflict, so the ISOAssistant assistants do not build cleanly. The project should compile with the assistant working as one class, and stale using directives should go.

This file declares G974_AlphabeticalEngravingAssistant as a plain public class deriving from ISOAssistantBase, and it only fills the Letter21 choice list. Other files declare the same class the same way for other letters such as Letter18 and Letter19. Several non-partial declarations of one type in one namespace are a compile error. The intent is clearly one assistant spread across files. Renaming each piece into a separate class would break that, so I'm marking every declaration partial; each must carry the modifier for them to merge. The same pattern shows up in HexaLobeMillingFunctionAssistant, G903_ToolIndexingAssistant and OscillationChipsBreakerAssistant.

The Helpers using here probably doesn't resolve or isn't needed, so I'm dropping it, as with the dead usings elsewhere. Because merged parts share members, I still need to check that no two files define the same method or field name. The partial keyword doesn't change the base class or the constructor set. A useful check is that the project builds and that the Letter21 list is still filled on the merged assistant.